After the pop-up opens, the WebAg page sends the browser to a lower-case "default.aspx". That casing no longer matches the page's actual name, "Default.aspx", which was probably renamed along with other files. The redirect and its comment should use the correct casing so the link works on case-sensitive hosts and stays consistent.

The startup script built in WebAg opens a pop-up window and alerts if the window was blocked. It then takes location.href, drops its last 10 characters and appends a page name. The 10-character cut works because "WebAg.aspx" is exactly 10 characters long, which the comment records. The target is written as lower-case 'default.aspx'. The page is now named "Default.aspx", so I update the target string to that casing. I also update the comment to name "WebAg.aspx" and "Default.aspx" the way the files are actually named. The length is unchanged, so the substring arithmetic still holds.

I am keeping the fixed-length cut instead of reworking it. It still depends on the current page being named exactly "WebAg.aspx". A URL with a query string or fragment would break it too, but that is outside this fix. Other pages probably build similar redirects or links with the old casing and need a look. A test should load WebAg and confirm the browser lands on Default.aspx in the same folder.